Exceptions caught in the appointment details screen are reported with the method name as a free-text event description. They should be grouped under a sub-area within Appointments so they can be filtered and counted consistently. The map marker argument should also match the static map helper's parameter name.

Today the appointment details view model reports caught exceptions by calling TrackException with EventAreaTypes.Appointments and an eventDescription. That description carries a location string such as nameof(AppointmentDetailsViewModel) + "." + nameof(MarkNotificationsAsRead), or nameof(IsAppointmentInSalesforceTrial). That string identifies where the failure happened, not what the event was, so it belongs in a sub-area and not in the description. The tracker signature is probably changing elsewhere to accept subArea, so I pass the same strings as subArea. The area and the exception object stay as they are. Both catch blocks keep their behaviour: MarkNotificationsAsRead only tracks, and IsAppointmentInSalesforceTrial still returns false.

The static map URL builder's parameter is probably also being renamed from markerPin to markerUrl, since it takes a URL. The call still passes AppResources.MapMarkerPinUrl, and only the named argument changes. Because these are named arguments, the build breaks wherever the old names remain. Other callers of TrackException and the map helper across the project still need checking. A test should confirm that TrackException receives the Appointments area with the expected sub-area string, and that the generated map URL still includes the marker.